When the carrier report dialog resets to its defaults, the health condition is not reset. It keeps whatever value was last selected, while contact accepted and consenting go back to yes. A fresh or reset report should start with the condition set to calm. The calm button should show as selected, so the screen matches the stored value.

Today ResetValuesToDefault sets CarrierProfileViewModel.IsContactAccepted and IsConsenting to true but leaves HealthCondition alone. Its own comment says the condition keeps its last value until a condition button is clicked or Save_Click overwrites it. So a reused dialog can carry a stale condition from an earlier report. The radio buttons may also show something that doesn't match the view model. I'll set HealthCondition to CarrierHealthCondition.Calm in the reset. I'll also check ConditionCalm directly, so the UI and the model agree even if no click handler runs. Setting only the model would leave the buttons out of step. Relying on a click handler to set the model is also wrong, because setting Checked may not trigger the same path.

I still need to check whether setting ConditionCalm.Checked fires a handler that writes HealthCondition again. If it does, that's harmless here, since both would say calm. I also need to check that ConditionCalm is inflated before ResetValuesToDefault is called. Otherwise this could throw. The doc comment needs rewording to match. A test should open the dialog, select a non-calm condition, and trigger a reset. It should then assert that HealthCondition is Calm and that the calm button is checked.